When a schedule is added or replaced through the settings builder, the schedule version is not bumped, so devices may not notice that their schedules changed. Separately, collecting existing schedule IDs throws when the desired settings have no SettingsV2 section. Both should behave correctly.

The method that writes a schedule into DesiredPatch under the path v2.schedules.schedules.{id} only serializes and stores the schedule JSON, then returns the builder. It never touches the schedule version. A device that decides whether to refetch schedules by comparing versions would therefore miss the edit. The builder probably already has an UpdateScheduleVersion helper used by other schedule operations, such as removal. I'll call that helper right after AddValue instead of writing a version field inline, so all paths bump the version the same way. That needs a check of what the helper writes and whether calling it more than once in a chain is harmless.

In the method that gathers schedule IDs, the chain DeviceSettings?.Desired?.SettingsV2.ScheduleSettings uses plain member access on SettingsV2. If Desired exists but SettingsV2 is null, that throws a NullReferenceException. Changing it to ?. lets schedulesV2 become null, and the existing null/Any check already handles that case. Tests should cover two things: adding a schedule also puts a version update in the patch, and ID collection works when SettingsV2 is missing.